In the table search dialog, clearing the search or starting a new one leaves the previously selected single result in place, so stale state from an old search lingers. Both actions should reset the selected result as well as the results list, so nothing from a previous search carries over.

Right now ClearSearch empties SearchString and SearchMessage and nulls Results, and its doc comment says outright that Result is not reset. The search path sends TableSearchCanceledMessage and then replaces Results with a fresh collection from TreeHypercube.FindCells, but Result also stays untouched there. So after a clear or a new search, Result can still point at a TreeSearchResult from an old result set, and anything bound to it probably keeps showing or acting on that stale hit. I will set Result to null in both places.

In ClearSearch the reset goes with the other assignments ahead of any await, which keeps the guarantee that callers ignoring the task see everything cleared on return. I will update the comment to say Result is reset too. In the search path I reset Result before Results is replaced, so nothing observes the new list while the old selection is still set. A test should show that after ClearSearch and after a new search, both with zero hits and with some hits, Result is null.